Bounce sounds in the collision handling do not respect the sound setting correctly: the stored volume preference is read as an integer, so fractional settings are lost and bounces may come out silent or at the wrong level. Also, collected crystals are recorded in a list local to this component rather than the game system's shared list. Bounce volume should follow the saved setting, and collected crystals should be tracked where the rest of the game expects them.

In Start, currSound comes from PlayerPrefs.GetInt("sounds"). The bounce volume is currvel.velocity.magnitude times 0.02 times currSound. If the setting is a fractional value, an integer read drops the fraction. If the key is probably written as a float elsewhere, the integer read likely returns the default 0 and mutes every bounce. I will read it with GetFloat. I still need to check the code that writes "sounds" and make sure it saves a float, so that 0 still means muted and 1 still means full scale.

When the ball hits an object whose name starts with "Cr", the object is deactivated and added to this component's own cristales list. The game system probably owns the list it uses to restore crystals on reset, so I will add them to gameSys.cristales. I also need to check whether the local field is now unused. A test should confirm that a saved float of 1 at speed 25 gives a volume of 0.5, that 0 mutes bounces, and that a hit crystal ends up inactive and inside gameSys.cristales.